The window for compressed saving and CAD output of several properties from the property menu is still written against the old property record type, UdtBukenInf. The menu grid and the neighbouring windows, such as the move-selection window, now work with UdtBukenKanri. Because of this mismatch the window no longer builds cleanly alongside them, and the grid rows cannot be read as the type the window expects. I want this window to take, show and return the same property record type as the menu, so the bulk compressed save and CAD output keep working. Its reference to the service status constants also needs to compile.

Right now the compressed-save window holds its target list as IEnumerable<UdtBukenInf>, and its static Execute takes that type from B010_001_BukenMenu. On load it reads the menu's active row with QueryActiveRecordData<UdtBukenInf>(), then looks for the entry with the same BUKEN_NM in its own list. The select-all, reset-all and can-execute handlers, and the save routine, all take each visible grid record's DataItem and cast it with "as UdtBukenInf". The save routine then builds a List<UdtBukenInf> of the checked entries and writes each BUKEN_NM into the confirmation text.

The cause is a type migration that is only partly done. The menu grid and sibling windows such as B113_001_SelectMoveBuken now pass and query UdtBukenKanri, but this window still expects UdtBukenInf. At compile time the caller hands in a sequence of the new type, which Execute does not accept. Even if it did, the "as" casts on DataItem would return null for every row. In CompressionSaveBukenCanExecute that null would fail as soon as IS_SELECTED is read, and select-all and reset-all would fail the same way on the first visible record. The active-record query with the old type parameter probably would not match the menu's rows either.

I am replacing the type in every spot it appears: the udtBukenInfList property, the Execute signature, the active-record query, the casts in the three handlers, and the list and loop in the save routine. I considered keeping UdtBukenInf and mapping the menu's records into it at the boundary. That needs a copy in, and the IS_SELECTED choices would have to be copied back. It would also make this window the only one out of line with how the move-selection window was just converted. A straight type swap keeps the grid binding direct, so the checkbox state lives on the same objects the menu owns.

The swap only works if the new type carries the members this file uses, so that needs a look: BUKEN_NM, and IS_SELECTED as a nullable bool. The move-selection window tests IS_SELECTED against null and reads .Value, which suggests it is nullable. Here the checks compare it with "== true", which handles null and false in the same way, so unchecked rows stay out of the save list. The parts of the save routine past the name listing, including the CAD output branch, probably read more fields from each record. I need to confirm those exist on the new type too.

Separately, the using directive for SOLREMEX.Constant.ServiceStatusConstant names what is probably a class rather than a namespace. A plain using cannot import a type, so I am making it a using static. That lets the status members be referenced without qualification, the way the rest of the file seems to expect. The call site in B010_001_BukenMenu that opens this window also needs checking, to confirm it now passes UdtBukenKanri items. The XAML field layout bound to the grid should be checked for property names that differ between the two types.

A test should open the window from the menu with a property active and confirm that property is pre-checked. Select-all and reset-all should change only visible rows. The save command should be enabled only when at least one visible row is checked. The confirmation text should list exactly the checked names, in both the bulk-save and the CAD-output modes.